Several converter routines here refer to the per-member state object and to a type-classification helper through opaque, meaningless member names. Reading the property-accessor filtering, pending-comment collection, return-statement rewriting and temporary-declaration code means guessing what each flag or index is for. That slows review and invites mistakes when the logic is touched. I want these call sites to use the descriptive members that already describe the same data and checks, with no change at all to the converted output. Anyone maintaining the property and return handling should be able to read the conditions directly.

Today the code reads fields of `state.Copyright_LorriVik_g2060` through names like `Copyright_LorriVik_g1890`, `_g1891`, `_g1887`, `_g1889`, `_g1888`, `_g1882`, `_g578`, `_g1879` and `Copyright_LorriVik_g580`. It calls `_g1907(line)` and `_g1541()`, reads `Copyright_LorriVik_g1715` and `Copyright_LorriVik_g1905`, and in `CreateTempDeclaration` decides whether a null literal becomes a `new T()` by calling `FrameworkTypeInfo._g89(typeName)`. The logic is fine, but nobody can tell from these names which branch handles setter buffering, which handles the getter, or what the indentation arithmetic is subtracting.

Only this file changes, so the member object must already expose readable names for the same data. Those are `isGeneric`, `overloadCount`, `startIndex`, `endIndex`, `overloaded`, `hasSetter`, `isConstructor`, `isFunction`, `isProperty`, `isOperator`, `name`, `DefaultReturnValue`, `addToOverloads` and `getVariableType`. Before swapping each one, I need to confirm it refers to exactly the same field or method as the opaque name it replaces. The pairing has to come from the member type's definition, not from what the call site seems to imply. Some of the readable names fit their use here oddly. For example, the setter-buffering branch keys off `isGeneric` and counts against `overloadCount`. I keep the existing meaning and only change the spelling.

The structure check is the one spot where the target is a different class. `CreateTempDeclaration` currently calls `FrameworkTypeInfo._g89` and would call `CodeDetailsPass.IsStructure` instead. I prefer the name that states the intent, "is this type a structure, so default it with a constructor call". The alternative of leaving the opaque call and adding a comment fixes nothing for the next reader. I still have to check that `IsStructure` gives the same answer as `_g89` for the same `typeName`, including whether it handles names that carry an array or generic suffix. Here it receives the bare `typeName`, and `typeSuffix` and `arraySuffix` are appended afterwards. If the two disagree, this is no longer a pure rename.

The remaining edits are mechanical. In `FilterPropertyAccessorLine`, the Java `StoredText` prefix stays, and so do the `storedCount`/`actualCount` trimming and the fall-through that marks non-set lines as "ignore" unless the member has a setter or the line is `EndProperty`. The same holds for the `CollectPendingComment` condition. In `ConvertReturnStatement`, two rewrites stay: `return <name>` still becomes `return <default value>;` for functions and the overloaded getter case, and return-value coercion still runs only when a return type exists and `TryCoerce` succeeds. I'll also search this file for any leftover reference to the old names in these routines, so the file doesn't mix both spellings.

There are a few edge cases to keep in mind. `ConvertReturnStatement` guards on `state.Copyright_LorriVik_g2060 != null`, while `FilterPropertyAccessorLine` and `CollectPendingComment` read the same object without that guard. I leave those guards as they are. The comparison on `name` stays case-insensitive through `EqualsIgnoreCase`, and the strictly-greater checks on the index pairs stay as they are.

Tests should pin down that converted output is byte-identical across a small corpus. That corpus should include a property with separate get and set accessors, where the setter body is buffered and re-indented for Java. It should include a getter that returns the property's own name and a function returning a value that needs coercion. It should include a constructor preceded by `//` comments, and a temporary declared with a null initial value for a structure type versus a reference type. The structure case in particular confirms that the swap to `IsStructure` preserves the `new T()` behaviour.